The item search and selection code in this window keeps short throwaway names for its list entries. The selected entry is called `yy` and each freshly built search row is called `xx`. Anyone reading the handlers that fill `itemlist` or react to a pick has to work out from context what these names mean. The rest of the codebase is getting the same cleanup, so this window should read the same way: names that say what the thing is. The behaviour must not change. Searching, picking an item, filling the UID and name fields, loading its details and hiding the list all stay as they are.

In this window, three places read `itemlist.SelectedItem` as a `ListBoxItem` into a local named `yy`. The first is after `SelectedIndex` is forced to 0, where it calls `loadall` with the ToolTip, collapses the list and focuses `ItemBuyingPriceNEW`. The second is a key-driven branch that fills `uidtxt`, `ItemnameNEW` and `uid` and then calls `loadall`. The third is a selection handler that fills `uidtxt` and `ItemnameNEW` and calls `loadall`. The search loop builds each row in a local named `xx`, setting Content to the Name column and ToolTip to the UID column before adding it. The code works. The names just carry no meaning, and the comment about the ToolTip holding the UID is doing the explaining that a good name could share.

I'm renaming `yy` to `selectedItem` everywhere and `xx` to `listBoxItem`, matching the renames going into the job card, service category and inventory screens. I thought about going further, for example pulling the repeated "read selected item, fill fields, loadall, collapse" block into one helper. The three copies differ, though. One sets `uid.Text`, one focuses a textbox, and one does neither. Merging them would be a behavioural refactor and doesn't belong in a naming pass. I'm also leaving the `as` cast without a null check as it is. Each block already guards on `SelectedItem != null`, and that guard and the cast stay exactly as they are.

These locals live only inside their method bodies, so nothing else in the project should depend on them. The one thing to watch is not shadowing a field or member that might already be called `selectedItem` in this class. That still needs a quick look before I commit to the name, since a collision would compile but quietly change what the code refers to.

No new test is really needed for a rename. A reasonable check is that the project builds and that searching still fills the list with name/UID entries. Picking one by click or by keyboard should still set `uidtxt` from the UID, set the name fields from the display text, load the details and collapse the list.